Several power-up activations misbehave. When a colour-based power-up is triggered on a position with no cell, or on an empty cell, the game throws instead of doing nothing. The magnet-style power-up also pulls in every matching-colour cell, including ones that should not be affected. The bomb-to-bomb combination should always include the bomb's own cell, first in its result. Each case should end with a sensible result and no crash.

In the two colour-based activations, I look up the cell at matrixPos. Only the free-marking and list-add are guarded by the null and isEmptyCell check. Right after that, cell.baseElement.typeElement.color is read with no guard, so a missing cell throws a null reference. An empty cell has no colour to match either, and probably fails the same way. An existing comment already notes this. The simplest fix is to return an empty List<CellController> when the check fails. Callers then get "nothing cleared" instead of an exception. I rewrite the comment so it describes that behaviour. I prefer this early return over wrapping the rest in the if-block, because the method's shape stays flat and each function keeps the same pattern.

In the magnet variant, the loop keeps every cell whose colour contains the target colour and whose type is not "booster". I add an extra condition, AvailableForMagnet(item), which I still need to write in this file. What counts as available probably depends on cell state, such as blocked or already free cells, and I need to check that against how other power-ups filter. For bomb-to-bomb, I put matrixPos at the head of matrixList before the 7x7 square from x-3,y-3. I need to check whether GetCells tolerates the centre appearing twice, since the square likely also contains it. Tests should cover three things: an empty or invalid position returns an empty list without throwing, unavailable cells are excluded from the magnet result, and the bomb-to-bomb result begins with the bomb's own cell.